The same SecurityCode helper goes by a different name in each script that uses it. In the map selection screen it is `Recode`, in the in-game GUI controller it is `ReCode`, and in the menu controller it is `Decode`. That last one is misleading, because it also encrypts. The names differ only by letter case or describe just one direction, so searching and reading the save code is harder than it should be. The helper should have one clear name across these scripts. Saved values and the keys they are stored under must not change.

The map selection script holds a field of type SecurityCode called `Recode`. It has no access modifier, so it is private to the class. It is created once in the initialization method, right after `MenuControl.isInitial` is set. Every time the player buys or gains something on this screen, the script does the same thing. It passes the new value through `Recode.Encrypt`, keeps the result in `tempToRe`, and writes it with `PlayerPrefs.SetString` under a short fixed key. This covers the life count, each bullet type's count, total gold, the rate-game counter and the `mgc` flag. I am not changing this behaviour, only what the helper is called.

The problem is naming. The same type appears as `Recode` here, `ReCode` in EZGUIControler and `Decode` in MenuControl. `Recode` and `ReCode` differ only in one capital letter, which is easy to mistype and awkward to grep for. `Decode` is wrong for an object that MenuControl also calls `Encrypt` on when it writes the `mgc` default. None of the three tells a reader that the field is simply the SecurityCode instance. I want one name, `securityCode`, that matches the type and says nothing about direction. I am applying it in all three scripts together so the convention is consistent across them.

I could go further. I could share a single static instance from MenuControl, or pull the repeated encrypt-then-SetString pairs into a helper method. The code clearly invites that second step, because nearly every branch in this file ends with the same two lines. Either would change structure and initialization order, though. MenuControl's comment notes that its instance must exist before `isInitial` short-circuits the load, so sharing one instance would mean re-checking that ordering. A rename stays purely mechanical, which keeps review simple. Deduplication can come as a separate step.

The rename has to catch every use in this file. That means the declaration, the assignment in initialization, and each `Encrypt` call: the bullet purchase branches, the life purchase, the gold write after the purchase block, both `mgc` writes, the gold bonus, and the rating handler that writes both `pfz` and `zjb`. Missing any one of them is a compile error, not a silent fault, so the compiler will tell me if I miss one. Because the field is private and not serialized, no other script or inspector data refers to it, and no scene or prefab data can break.

Some things must stay exactly as they are. The PlayerPrefs key strings need to match what MenuControl reads back, or saved progress is lost, as the comment in EZGUIControler warns. The values passed to `Encrypt` and the use of `tempToRe` also stay the same. I am leaving `tempToRe` named as is for now, even though its name is also unclear, to keep this change narrow.

For verification, the project should compile with no remaining references to `Recode`, `ReCode` or `Decode` as SecurityCode fields. It is worth checking that nothing else in the project still uses the old names. A save round trip should still work. Buying an item or gaining gold on the map screen, then reloading so that MenuControl reads the keys fresh, should restore the same counts and gold. The strings stored for a given value should be identical to those written before the rename.